The services project will not build. Several model classes, among them ContainerType and ContainerType_Search, are declared as ordinary classes in more than one source file. The same properties, _SelectSQL, Search() and SysDataSP are defined more than once. Some files also import ErpWeb.Services.Common as a namespace, but Common is a static class. I want the project to compile again with each type and member defined exactly once. Validation attributes, generated SQL strings and default stored-procedure names must behave as they do now, because search forms and data access depend on them.

In this file, ContainerType is a plain class mapped to dbo.tbContainerType. It declares EntryID, ContainerTypeName, the three centimetre dimensions, the audit columns, IsDeleted, SysRowVersion and a _SelectSQL getter. It also holds the static SysDataSP_global, a constructor, ToString and other class methods. ContainerType_Search is a plain class too. It has a SysDataSP property backed by sysDataSP, which defaults to "cp_SysDataRW68". It also has the _1/_2 range properties and a Search() method that builds an "exec" string with session values. Another file declares ContainerType_Search again, with its own SysDataSP field. The comments I plan to leave point to ContainerType.cs and ContainerType_Search.cs, which also carry these members. With two non-partial declarations of the same type in one namespace, the compiler refuses the build outright.

The cause is structural, not a logic bug. The type declarations collide, and so do the members inside them. A second cause sits in the imports. This file and several others say "using ErpWeb.Services.Common;", but Common is a static class in ErpWeb.Services.Models, not a namespace. The GenericCompare attributes here already refer to Common.GenericCompareOperator, and that name resolves through the Models namespace without the import. So I drop the import here. In the other files I drop it or change it to a using static on the class, depending on which form each one needs.

I make every colliding class partial so the declarations merge. Then I keep one copy of each member. For ContainerType, the columns and _SelectSQL stay active in the other file. For ContainerType_Search, EntryID, HeightInCm, WidthInCm and LengthInCm in both _1 and _2 form stay active elsewhere, along with ContainerTypeName_1 and Search(). ContainerTypeName_2 appears only here, so it stays live. SysDataSP stays here as well, and the conflicting field in the other file gets fenced. I fence the duplicates with #if REPEAT and a comment naming the file that owns the live copy, instead of deleting them. REPEAT is probably not defined anywhere, which still needs a check. The fencing keeps the text available for comparison and is easy to undo. Renaming members or merging whole files by hand would touch far more code and risk changing behaviour.

The edge cases are about which copy wins. Attributes drive MVC validation and display, so I need to compare the live copy in ContainerType.cs against the copy fenced here. That means Required, MaxLength(150), the digit RegularExpression, DisplayFormat "{0:dd-MMM-yyyy}", HiddenInput on SysRowVersion and DatabaseGenerated Identity on EntryID. If they differ, the live copy's version takes effect. The default stored procedure is the same kind of question. Keeping the property here and fencing the other file's field means SysDataSP still defaults to "cp_SysDataRW68" and not "dbo.spContainerType_SysData". Preprocessor fences must also leave #region/#endregion balanced, so the closing #endregion stays outside them.

The same treatment has to reach the other search models: WsSynenexNameEnquiry, PensionPayment, SubscriptionPricing, EmployeePromotionsProcessing, JobContractPayment, VehicleInspectionFrequency, VehicleImage, CacCompanyLienHolders, PlotEncumberance and VesselOwnershipAppnProcessing. Each one becomes partial, has its duplicated constructor, SysDataSP or Search() fenced, and has its stale usings fixed. Common also becomes partial. Its GenericCompareOperator enum is fenced in favour of a shared definition, which probably also lives inside the Common partial, and I should confirm that.

A test should first pin down that the project compiles. Then it should use reflection to check that ContainerType and ContainerType_Search expose each property exactly once, with the expected attributes. It should check that a new ContainerType_Search has SysDataSP equal to "cp_SysDataRW68". Finally, it should check that Search() with sample ranges produces the same string as before, including the optional length parameters that are left out when empty.